The editor's undoable hit-object actions still use the old slider API: SpatialLength, Update(true), calculateSum, SetStartPosition and BasePosition assignments. Now that the slider and hit-object manager have changed, these actions need moving onto the current API. Undo and redo of edits such as adding a slider point must keep working and rebuilding the slider correctly.

At the end of its undo/redo toggle, HitObjectAddPointAction sets slider.SpatialLength to zero and then calls slider.Update(true), so the slider rebuilds its curve and length from the edited points. The slider's public surface is changing, probably elsewhere in this same change. The length field becomes sliderLength, and the forced refresh becomes ForceUpdate. Because of that, this call site and its neighbours (move point, scale, change repeat, timing) need retargeting. The class also needs fields for addedPoint and curveType, which the toggle assigns to when it swaps the curve type.

I keep the same order here: zero the length first, then force the update. If the stale length survived, the refresh would probably keep it and not recompute from the new points. I update the comment to name ForceUpdate. A test should add a point, undo it, then redo it, and check that the curve points, curve type and recalculated length round-trip each time.